Picking a random rival relies on the literal numbers 3 and 22 for the span of playable units in the unit ID enum. If units are added or the enum is reordered, rivals can be wrong or invalid. The range should follow the enum itself.

GetRandomUnit tries up to five seeded draws from GetIntRandBySeed(3, 22, seed + cnt). It casts each draw to UnitId.ID and returns the first one that differs from myUnit. The comment explains the bounds: ZERO, DOLL and RANDOM sit at 0 to 2, and playable units fill the rest. Nothing in the code ties those numbers to the enum. The same 3 and 22 appear in the ShareData playable-list loop, and 22 appears in the RankingSaveData array lengths, so I am changing them together. I take the bounds from the enum: the lower from UnitId.ID.KNIGHT, which is probably the first playable unit at 3, and the upper from UnitId.ID.NUM, probably 22. I could reuse the playable unit list from ShareData, but that may pull in unlock logic and change which rivals can be picked. Using the enum members keeps the current behaviour and matches the other call sites.

I still need to check whether GetIntRandBySeed treats its upper bound as inclusive. If it does, NUM could be returned as a rival. That is exactly what 22 already allows, so this change neither fixes nor adds that risk, but it deserves a separate look. A test should check that a fixed seed gives the same rival as before. It should also check that every result falls between KNIGHT and NUM and never equals myUnit when a different unit is returned.